The time-flow code that works out an employee's UTC offset, and the fiscal-year code beside it, still depend on the old lookup helper in the Valrovio.Framework.Database namespace. We want these helpers to rely only on the shared Valrovio.Database lookup library, so the older framework dependency can go away. The employee offset calculations must keep returning the same hours for the same employee and time. Their behaviour on missing employees or empty time zones must also stay as it is today.

Both offset methods, GetEmployeeUTCOffsetByLocalDateTime and the UTC-based one, call DatabaseLookup.DLookupDataTable. The query asks for the server's getutcdate() and getdate() and for employee_timezone, filtered by employee_employee_id, and the methods read Rows[0] from the result. The Lookup class in Valrovio.Database already offers DLookup, and the fiscal code uses DLookup too. Lookup has no table-returning variant yet, and that gap is the only thing tying these methods to the old namespace.

Rather than keep a second lookup library just for one method, I'll give Lookup a DLookupDataTable with the same signature: columns, table, filter and connection string. It builds the same SELECT ... FROM ... where ... text and fills a DataTable named after the table through a SqlDataAdapter. With that in place, the call sites change only in the class name and the using directive, and the query text stays exactly as it is. The existing notes still hold. Rows[0] throws when no employee row exists, the string cast throws on a database null, and the UTC value is re-wrapped with DateTimeKind.Utc. The fiscal code's DLookup calls move the same way, keeping their "1" defaults.

Other callers of the old DatabaseLookup probably exist elsewhere in the project and still need a look before the old reference can be dropped. The time-zone helper namespace stays in use here. A test should check that the new DLookupDataTable returns the expected columns for a known employee, and that the computed offset is unchanged.